The competition panel's teardown leaves it subscribed to the HUD model's show-panel and hide-panel events. A destroyed panel can keep getting those callbacks and stay reachable from the model. On teardown it should stop listening to every competition event it subscribed to.

In this teardown path I already unsubscribe several handlers from mHudModel: SimChanged, CompetitionStandingEvent and TriggerCompetitionProgressBarGlowEvent, plus FadeTransitionFinished on mProgressBarGlowWindow. The panel presumably also subscribes OnShowPanel to ShowCompetitionPanelEvent and OnHidePanel to HideCompetitionPanelEvent, which I should confirm against the subscription code. Those two are never removed here. So the model keeps delegates pointing at a dead panel, and a later show or hide can call into torn-down window state.

The fix is to remove both handlers next to the others, before the glow window unsubscribe. The nearby comment explains that removing a freshly built delegate works because delegates built from the same instance method compare equal. That means the method-group form, "-= OnShowPanel", is enough, and I don't need to keep the delegates in fields. A test should show that after teardown, raising either event no longer calls the panel, and that subscribing again after re-creation still works.